The date/time range check accepts hours that cannot exist, such as 25 or negative values, because the hour tests never actually constrain anything. It should accept only real times: hours 0–23 with non-zero minutes, and up to 24:00 on the hour. Otherwise invalid timestamps reach the rest of the logic.

In the range check that sets up `rs`, the hour clauses are joined with `||`. `(CurrentHour >= 0) || CurrentHour < 24` holds for every integer, and so does `CurrentHour > 0 || CurrentHour <= 24`. So any hour passes, and only the minute and date conditions filter anything. The fix is to use `&&` in both clauses, which turns them into real bounds. In the minute-zero branch the lower bound becomes `>= 0` so midnight (0:00) is still accepted, and `<= 24` keeps 24:00. With minutes 1–59 the hour has to be 0–23. I am keeping the existing two-branch shape and the inclusive 24:00 rather than rewriting the whole validation.

Because `&&` binds tighter than `||`, the day, month and year checks probably attach only to the minute-zero branch. That needs a separate look. Tests should pin down that hour 25 and hour -1 are rejected, that 24:00 and 0:00 are accepted, and that 24:30 is rejected.